Two tests in the DrawLine HttpHelper test class each spin up their own loopback HttpListener, serve a single request on a background task, make the call and close the listener in a finally block. That boilerplate is copied almost line for line, so every new test of this kind repeats it and any fix to the setup must be made twice. Only the echoed request detail and the helper call differ between them. I want the tests trimmed to what they actually check, with the same assertions still passing.

Right now CookieValueWithEqualsSignsIsSentWhole and DeleteWithNoBodyIsSent each build an HttpListener on 127.0.0.1 at Port and start it. Each runs a Task that takes one context and closes the response with a UTF-8 body. Each then calls HttpHelper inside a try and closes the listener in finally. The first echoes the Cookie header, or an empty string when it is missing. The second echoes the HTTP method and the absolute path. Everything else is identical, so the natural cut is a private static helper that takes two things: a Func over HttpListenerRequest producing the echo string, and a Func<string> that performs the client call and returns its result. The helper returns whatever the call produced.

I keep the structure of the existing DELETE test's body and only swap its hard-coded echo and assertion for the delegate parameters. The listener start, the single GetContext on a background task and the close in finally stay as they are. This way the cleanup behaviour doesn't change. I don't make the helper generic or async. Both callers already block on Result and compare strings, so a string-returning Func is enough and keeps the test bodies to two lines. Assertions remain in the tests rather than inside the helper, so failure messages still point at the specific test.

Edge cases stay the same: a missing Cookie header still maps to an empty string through the null-coalescing in the caller's lambda, and the listener is still closed if the call throws. I should check that Func is in scope through the usings, since the helper now names it. The tests should keep pinning that the cookie value containing equals signs arrives intact and that DELETE with a null body reaches /drawline/lines as a DELETE.